Actions configured with no WrapMode, which parse to WrapMode.Default, are never marked as watched. Today only Once actions get bWatch set, because the condition compares against Once twice. Default actions should be watched as well, so their completion is tracked like Once actions.

When ActionControl loads action definitions, it parses WrapMode from the config. A missing value falls back to 0, which is WrapMode.Default. It then sets aInfo.bWatch from a two-part condition, but both parts compare against WrapMode.Once. That repeat is almost certainly a typo. As a result, Default-mode actions, including every action that omits WrapMode, end up with bWatch false. Whatever watches for an action finishing probably never sees them. Default in Unity generally plays like Once, so these actions should be treated the same way.

The fix is to change the second comparison to WrapMode.Default. I'm not widening it to other modes. Loop and PingPong never finish, and ClampForever holds the last frame, so watching them for completion would be wrong. Nothing else in the loader needs to change, and the duplicate-ID handling stays as it is. A test should load one action with WrapMode omitted, one set to Once, and one set to Loop, and check that bWatch is true, true and false respectively.